Every test class that drives modal dialogs keeps its own copy of the "handle the next dialog of this type" helper, and each copy treats failures differently. One aborts the dialog, one swallows the error until a later check, one only logs it among the message boxes, and one has no type check or error handling at all. I want a single shared way to do this in which any failure inside a dialog handler closes that dialog and reliably fails the test, even if the test never checks for it.

The copies in ProcessTests, RecipeTests, CorrectiveTests and DyeTests all do roughly the same thing. They set OnDialog to a handler that passes on forms of the wrong type, then BeginInvoke the action so it runs inside the dialog's own loop, where message boxes and nested dialogs still get answered. They differ in how they fail. ProcessTests sets DialogResult to Abort. CorrectiveTests' comment notes that a form failing validation can keep Close from working, so it calls Dispose, but it only adds the exception to Boxes. RecipeTests stores the exception for Done. DyeTests' OnAddForm catches nothing and checks no type. I am putting one generic helper in Ui, next to OnDialog. It keeps the first exception in a module field and ends the form with Dispose, since that is the one approach that cannot be blocked by validation. A Rethrow wraps the failure as "in a dialog: " plus the message. The reset routine that restarts Watch clears the field, and CloseAll calls Rethrow last so that no failure goes unnoticed.

The callers then shrink. ProcessTests loses its copy. RecipeTests' OnNext wraps the action and closes the form if it is still visible, and Done becomes Pump plus Rethrow. CorrectiveTests' Dlg turns into direct calls. OnAddForm now waits for a DyeStuff2_Add specifically. CorrectiveTests errors that used to land in Boxes now throw instead, so any assertions on Boxes there probably need a look. A test should pin down three things: a throwing handler disposes its dialog, the test fails with the wrapped message, and a dialog of the wrong type is skipped.